When the database becomes unreachable between reads, a datafeed read stops early, but neither the status text nor the agent heartbeat says why. Operators should see "Could not connect to database." in both, so the failure can be diagnosed without reading the log.

In the read path, when DBConnect() fails, the method just returns. errMsg is never set for that case, so the completion handling reports whatever errMsg already held. That is probably empty or stale. I'll set errMsg to "Could not connect to database." before the early return, so the status and the heartbeat carry it. While I'm here, the HeartBeat calls wrap errMsg in string.Format with no arguments. That does nothing useful and would throw if the message ever held braces, so I'll pass errMsg directly.

The state-refresh method sets timerDatafeed and radButtonReadNow to dbOK && enabled. If it runs while bgWorkerDatafeed is still working, it could re-arm the timer or the button in the middle of a read. I'll also require !bgWorkerDatafeed.IsBusy and rely on RunWorkerCompleted to turn them back on. That last part still needs checking. A test should read once successfully, then break the connection (for example by changing MySQLPort) and assert that both the read result and the heartbeat end with the connect message.